Two bugs in the tower-defense scene setup. Layer 19 never gets collision with the default layer, and layer 20's mask is overwritten with layer 19's mask. Also, when a major card in the pile is swapped for a new one, the old card stays in the pile, so it is duplicated. Both should behave as intended.

During setup, the code ORs the default layer (bit 0, value 1) into the collision masks of several layers. The second call for layer 20 reads layer 19's mask but writes it back to layer 20. That replaces the mask just computed for layer 20 with layer 19's mask plus the default bit, and it leaves layer 19's own mask unchanged. It is clearly a copy-paste slip. The fix is to set layer 19 from its own mask, the same pattern as the other lines. Layer 20 then keeps its own mask with the default bit added. I should probably check whether anything came to rely on layer 20 inheriting layer 19's bits.

In the card swap, the code finds a card in InPileCards that PropManager.IsMajorBd matches. It adds a random card from newCards to the pile and puts the found card into newCards. It never takes the found card out of the pile, so the same card ends up in both lists and the pile grows by one. Removing it from InPileCards before the add makes this a real exchange. A test should check that the pile count stays the same and that the major card appears only in newCards afterward.